The PlayerTower code names types by their full namespace paths, such as the generic tower list and the game parameter on both constructors. These long names add clutter and make it inconsistent with the rest of the project, which is being tidied the same way. I want PlayerTower to use short type names without changing its behaviour.

PlayerTower declares its public towers field as System.Collections.Generic.List<TowerObject> and takes a Microsoft.Xna.Framework.Game as the first parameter of both constructors. The file already imports Microsoft.Xna.Framework, so Game resolves without the prefix. List needs a using for System.Collections.Generic, which the file does not yet have. Adding that import and shortening the three spots is cleaner than leaving the full names. A local alias would be the other option, but it is heavier than a plain using. Sibling classes such as GamePadController, and the code that calls GamePad.SetVibration, are getting the same cleanup. Doing all of them together keeps the style consistent.

The one risk is ambiguity. I should check that nothing in the Infected namespace defines its own Game or List, because that would shadow or clash with the imported names. The field type and constructor signatures compile to the same types as before, so callers need no changes. A clean build is the real check. No behavioural test applies beyond confirming that towers are still constructed and listed as before.